When the agent fetches capitation calculations and invoice recapitulations from HZZO, it quietly replaces any missing institution or unit code in the reply with the codes of the unit it asked about. The stored results and records then show codes that HZZO never sent, which hides gaps or mismatches in the service data. What is wanted is for both the per-request result rows and every capitation and recap record to carry the institution and unit codes exactly as the service reports them, so the stored data reflects HZZO's answer and not the agent's guess.

In both the capitation and the recap paths, the code takes `result.HealthcareInstitutionCode` and, if it is null, uses `unit.InstCode` instead. For each calculation or invoice it does the same with the unit code: `c.UnitCode ?? unit.UnitCode` or `r.UnitCode ?? unit.UnitCode`. That `instCode` goes into `UpdateLastCapitRequestSucceeded` and `UpdateLastRecapRequestSucceeded`, and it also becomes part of every `HzzoUnitId` passed to `InsertCapit` and `InsertRecap`. So whenever a field is missing, what we store is a copy of the request made to look like a value HZZO sent.

This matters because the codes name the unit that a record belongs to. A reply may well be about a unit other than the one we asked for, or it may leave a field out because something on the service side is wrong. In either case, filling in our own code makes the stored row look consistent when it is not, and the gap can no longer be found later. I would rather trust the response and let missing data show up as missing.

The direct fix is to take `HealthcareInstitutionCode`, `c.UnitCode` and `r.UnitCode` as they come and mark them non-null with `!`, the same way the other required fields such as `BT10`, `BT23` and `MedicalActivityCode` are already handled here. One alternative is to compare the returned codes with the requested ones and warn when they differ. That adds a policy the task does not ask for, and it still has to decide what to store. A null now passes straight into `HzzoUnitId` and the result rows. I still need to check what `HzzoUnitId` and the `m_source` inserts do with a null code, and whether a reply with a non-success `ResponseCode` can reach these lines with the institution code missing, because such a reply would now record a null code in the result row.

A test should stub the service so that the returned institution and unit codes differ from the requested `unit`. It should then assert that the result row and each inserted capitation and recap record carry the returned codes. A second case should leave the codes out of the reply and confirm that the requested unit's codes do not appear in the stored data.